The FDCAN standard bootloader update code is hard to read and review. Locals carry throwaway or misleading names: `cs`, `s` (used once for a log line and again for elapsed seconds), `t`, `w`, `stg`, `fuserText`, and `blMajor`/`blMinor`, although those last two hold the expected application version, not a bootloader version. There is also a redundant self-namespace using directive, a needless list allocation, and a redundant cast. I want this tidied so each variable says what it holds, while the update flow, log messages and thrown errors stay exactly as they are today.

The update routine works, but reading it takes effort. When the connection string names several targets, `cs` holds what is left of it after the "controllerIndex" and "ip" pairs are stripped, and that is never obvious from the name. Inside the node-listing loop, `s` builds each "Node i/n at 0x…" line. Further down in the same method, a different `s` is a double holding elapsed seconds for the transfer-rate message. `t` is a start timestamp in both the update method and `DetectNodes`, and `w` is the reset delay passed to `Thread.Sleep`. The worst one is `blMajor`/`blMinor`. `ParseUserText` fills them from the text `CheckModuleId` returns, and they are then compared against node application versions in `VerifyApplicationVersion`. Anyone reading "bl" would assume a bootloader version, which is wrong.

So this is a naming cleanup with no change in behaviour. I'll use `remainingKeys`, `line`, `start`, `seconds`, `delayTimeInMs` and `nodeWord`, rename `fuserText` to `userText` so it matches the parameter name of `ParseUserText`, and rename `blMajor`/`blMinor` to `versionMajor`/`versionMinor`, which are the out-parameter names `ParseUserText` already uses. Matching the callee's names seems better than inventing new ones, because a reader can follow the value across the call without translating. I'm keeping `cntDeviceWithWrongVersion` as it is. It's readable enough, and renaming it would only add churn.

A few small structural cleanups go in with the renames. `using BelriRel;` sits at the top of a file whose code is already inside `namespace BelriRel`, so it does nothing and can go. `nodes` is first set to a new empty `List<NodeInfo>` and then immediately overwritten by `DetectNodes`, so I'll declare it at the point where `DetectNodes` assigns it. In the transfer-rate division, `(double)length / 1024.0` doesn't need the cast, because dividing by the double literal already promotes `length`. Either way the result is a double division, whatever integer type `length` has.

The edge cases are about not changing behaviour by accident. The two former `s` variables are in different scopes, the string inside the foreach body and the double in a later block, so giving them separate names can't cause a collision. I still need to check that `line`, `start` and `seconds` don't shadow anything else in their enclosing scopes, because C# rejects a local that conflicts with one in an enclosing scope. `start` is declared both in the update method and in `DetectNodes`, but those are separate methods, so that's fine. Every format string stays character-for-character the same, including "Transfer rate [KiB/s]: {0:F1}", "Wait {0} ms until reset is completed...", and the singular/plural node wording in the verification failure. Anything that scrapes the log will see identical output.

The same kind of tidy-up applies in the neighbouring files, and I'm doing it there too. That covers `payloadindex` to `payloadIndex` in the block writer, naming the parts in `ParseUserText`, a clearer name for the filter-control byte in `ConfigureFilter`, the channel array in the PCAN enumeration, and dropping redundant casts there as well. None of these touch public signatures, so probably no caller elsewhere needs to change. A build of the solution will confirm that.

Tests should pin down that nothing observable has moved. Driving a mocked connection through a multi-target update should produce the same "---- ip/idx ----" headers and the same rebuilt single-target connection strings. A node list with and without firmware version and flash offset should produce identical "Node …" lines. `ParseUserText` on "V1.0 HW3p06 2020-07-31 12:10:06" should still give 1 and 0, and the verification path should still report or throw with the same text.